The ERP sync query code is cluttered with casts that do nothing. Values already typed as string are cast to string again, and the database object is cast to IQuery before every paging, select, filter or parameter call. This noise makes the query-building code in the ERP version adapters harder to read and review. I want it removed without changing any query behaviour.

In the YYU8 customer and salesman relation lookups, ErpCustomerNo, ErpCustomerName, ErpNo and ErpName are guarded by string.IsNullOrEmpty and then passed to AddWhereByTextBox wrapped in a (string) cast. Since IsNullOrEmpty accepts them, they are probably already declared as string, so the cast adds nothing. I drop it and pass each variable directly. The arguments and the called overload stay the same, so the filter on b.cCusCode, b.cCusName, b.cPsn_Num and b.cPsn_Name should be built exactly as before.

The same cleanup runs across the other adapters, where ((IQuery)db) becomes plain db and ((QueryPageParam)query).pageIndex becomes query.pageIndex. That is only valid if the db and query types already expose those members, through inheritance or a direct declaration. Before removing each cast I check that the call still binds to the same member, and that no explicit interface implementation or hiding member makes the cast pick a different one. The build will catch members that are missing. Existing query tests should still produce identical SQL and parameters. A useful check is that a customer lookup filtered by code and name returns the same rows and row counts before and after the cleanup.